Opening the card-relevant page when the player has no leader card leaves the preview card unset. Tapping any card in the grid then throws instead of showing that card. With no leader card, tapping a grid card should still show a preview of it in the usual spot, the same way it does when a leader exists.

The doc comment on Start says it plainly: when there is no leader card, displayCard is never created. onClickGridItem looks up the CardStaticData for the tapped entity and calls displayCard.setCardData on it. So the first tap on a page with no leader dereferences null. Making Start always build a placeholder would mean inventing data to show when none exists. I'd rather create the display lazily in the click handler. If displayCard is null, I build it with CardDisplayEntityv2.createCardDisplay using the tapped card's data and level, and parent it to this page's transform with worldPositionStays false. I set its RectTransform to centred anchors and pivot, an anchored position of (-375, -39), and a 0.7 scale. Those values should probably match what Start uses when a leader exists, which I still need to check. Otherwise I keep calling setCardData as before.

The rest of the click path, such as showing lockup, stays the same. A test should open the page without a leader and tap two cards in turn. It should check that the first tap creates exactly one display in the right place, and the second tap reuses it rather than making a duplicate.